The Item constructor's parameter names don't match what they set. The parameter called stackSize sets the maximum stack size, weight sets the current stack size, and slots sets the item ID. Because of this, every item definition in ItemContainer reads misleadingly. It looks as if items have a weight and a slot count when they really carry a stack cap, a starting count and an ID. Anyone adding a new item is likely to pass the wrong value. The constructor's named arguments should say what each value means, and every caller should read correctly.

Today the Item constructor takes stackSize, weight and slots in positions four, five and six. The body sets maxStackSize from stackSize, stackSize from weight, and itemID from slots. ItemContainer builds every item through named arguments against those names. Wolfsbane passes stackSize: 10, weight: 1, and then a bare 1 in the itemID position. Ghoul Heart passes stackSize: 5, weight: 1, slots: 5, and the Health Potion passes stackSize: 3, weight: 1, slots: 200. The values are right, but the names lie about them. The comment above the Wolfsbane case even talks about "slots" as if it were the ID concept.

The cause is simply that the parameter names drifted from the fields. Nothing is miscomputed. A reader or contributor who trusts the names will still pass the wrong thing. For example, they might give a real stack count as "stackSize" and end up setting the cap instead. I want the parameters named after the fields they fill: maxStackSize, stackSize and itemID.

I could leave the constructor alone and just add comments in ItemContainer. That would leave the trap in place for every other caller. I could also switch callers to positional arguments to dodge the names, but that makes the calls harder to read. Renaming the parameters and keeping their order and defaults is the smallest change that makes the call sites self-describing. Positional callers are unaffected by the rename itself.

Keeping the same order matters for the edge cases. The Wolfsbane call mixes named and positional arguments. It has maxStackSize: 10 and stackSize: 1 by name, then a bare 1 in position six, then categories by name. C# allows that only while each named argument sits in its own position, which the renamed parameters still do. So the bare 1 keeps landing in itemID. I'll update the comment there to say it passes itemID positionally and that the other cases pass itemID by name. The empty-slot defaults (name "Empty", zeros) stay unchanged, so the XML doc about the empty marker still holds. The case for an ID with no match still leaves item null and the sprite alone. Both ItemContainer switch blocks, the English one and the one with the Hebrew Ghoul Heart text, need the same edits.

Named-argument callers elsewhere break at compile time once the names change. InventoryRulesTests builds herbs with stackSize: maxStack, weight: count, slots: id, and that has to become maxStackSize, stackSize and itemID. AdultGhoulMovement calls the constructor positionally with locals named u, h, m, spri, cats and long_desc. That still compiles, but I'll rename those locals too (maxStackSize, stackSize, itemID, sprite, categories, codexDescription) so the codex entry reads the same way. Any other named callers in the project probably exist and still need a search for "weight:" and "slots:".

For tests, the existing herb helper should pin down the mapping. An item built with maxStackSize 10, stackSize some count and itemID some id should expose exactly those on maxStackSize, stackSize and itemID, with no crossover. A check that a default-constructed Item has itemID 0 and maxStackSize 0 keeps the empty-marker behaviour fixed. Since ItemContainer values don't change, its items should look identical before and after. The Health Potion should still cap at 3 with one in hand and ID 200.